The plant journal screen is built in code, but the page's journal button does not open it because nothing is wired to it. The book sprite also sits directly on the journal root object, so it cannot be positioned or sized apart from the screen. Both should be fixed so the journal opens from the page and looks right.

Right now `journal` is created through `Obj("PlantJournal", null, 100, 10, 0, 0, 0, 0, "Journal/book")`. That puts the book sprite on the same object that carries `DisplayPlantJournal`. The journal screen is also never handed to the button the way the ToMom button gets its `m_toMomScreen`. So `page.plantJournalButton`'s `PlantJournalButton` has no screen to show, and clicking it probably does nothing, or fails if the field is read unguarded.

I'll make the root object a plain container with no sprite. The book goes on a child "Book" object with its own offset and scale values (0, 0, 0, 20, 0.1f, 15). That lets the art be placed without moving the display component or any children added later. Then I'll assign `journal` to `m_plantJournalScreen`, following the pattern the ToMom screen already uses. I still need to check that `PlantJournalButton` exposes that field and toggles the object as expected. A test should confirm that after scene setup the button's screen reference is the PlantJournal object, and that the object has a Book child with the sprite.